KF_FLAG_ALIAS_ONLY in the KF_FLAG enum has the wrong value. It overlaps the KF_FLAG_NO_APPCONTAINER_REDIRECTION bit and adds a stray low bit. Known-folder calls that ask for alias-only paths therefore send the shell a different request, and flag tests confuse the two flags.

Today KF_FLAG_ALIAS_ONLY is 0x00010001. That value contains the whole of KF_FLAG_NO_APPCONTAINER_REDIRECTION (0x00010000) plus bit 0x1, and no other member I can see uses that low bit. The summary comment even admits the overlap: masking for NO_APPCONTAINER_REDIRECTION also matches ALIAS_ONLY. So a caller passing ALIAS_ONLY to a known-folder API asks for no-AppContainer redirection plus an odd bit, and never gets alias-only behaviour. The value the Windows headers define for KF_FLAG_ALIAS_ONLY is the top bit, 0x80000000. That fits because the enum is declared as uint. I could keep the value and rely on the comment's warning, but the number is simply wrong for the API, so documenting the overlap only preserves the bug.

I'll set the member to 0x80000000 and rewrite the comment to say each flag is a single bit and ALIAS_ONLY is the top one. Any caller that combined or tested these flags, assuming the overlap, still needs a look. A test should pin ALIAS_ONLY to 0x80000000 and check that ANDing it with NO_APPCONTAINER_REDIRECTION gives zero. It should also check that no two members share a bit.